The heroes feature's code still carries the EvteriaHeroes name in its namespaces, types and DTOs. The rest of the game now knows the feature as SlotoHeroes: the widget type, the feature string used at login, and the messaging topics all use that name. Having two names for one feature makes it hard to wire up, search and test. The module's namespaces, classes and DTO references should all use SlotoHeroes. The fake-reels and widget-indicator probability calculations must behave exactly as they do now.

The util class EvteriaHeroesUtil sits in BRITEVEX.EvteriaHeroes.Utils and imports BRITEVEX.EvteriaHeroes.Data.Messaging. Its CalculateFakeReelsProbability and CalculateWidgetIndicatorProbability both take an EvteriaHeroesProbabilityDataPointsDto. They interpolate linearly using CalcRelativePositionInBetRange, which reads the first and last entries of probabilityDataPoints as the ends of the bet range. None of that math needs to change. The issue is only the name. The service, widget model and pet-book config are moving to BRITEVEX.SlotoHeroes, and the DTO becomes SlotoHeroesProbabilityDataPointsDto. Once that happens, this file no longer compiles against the renamed types.

I'll rename this file the same way as the others: the namespace, the using directive, the class name, and every parameter type. I'm not leaving the old names in place as aliases or shims. Keeping both names alive is exactly the confusion this task is meant to remove. The service file also switches its NoResponseException reference to ApiCommunication.Network. That isn't part of the rename, and it doesn't affect this util.

Callers of EvteriaHeroesUtil still need checking, probably in the widget and fake-reels code, and they have to move to SlotoHeroesUtil at the same time. Registrations, prefabs or asmdefs that use the old namespace may also need updating. The behaviour a test should pin down is unchanged from before. It should check the documented example: points (100, 0.2) and (500, 0.6) at a bet of 300 give 0.4. The new SlotoHeroesTests cover the broader flow, where a bet-based chance follows the bet inside a feature machine.